The vector and shared-pointer helpers in Module1 take parameters typed with short, meaningless struct names such as std.vd, std.zb, std.hk, std.afw and std.fo. A signature therefore says nothing about which container or element it expects. That makes the helpers hard to review, and it makes it easy to hand the wrong kind of pointer to a raw memory routine. The parameter, return and cast types should carry names that say what they are: which vector, which shared pointer, which iterator, which allocator. Runtime behaviour and memory layout must not change at all.

These helpers work directly on raw layouts. Each vector is read through ((byte**)c)[0] and [1] as a begin/end pair and walked by a fixed element size: 4 bytes for the action vectors, 32 for strings, 1 for bytes, 16 for shared pointers, 8 for interface pointers, and 64 for errors and available servers. A shared pointer is 16 bytes. sharedPointerRelease reads the control block from pointer[1], with the counts at offset 8 of that block, and sharedPointerCopyConstructFrom copies both fields and counts the new use. None of that is wrong. The problem is that the pointer types are named std.vd, std.hk, std.ho, std.aoc and so on, so nothing in a signature ties it to those layouts or says which size is correct.

I want to rename the struct types and leave the pointer types in place. One option would be to collapse everything to void* or byte*, since the bodies already cast that way. That would drop the only check the compiler makes on callers. Keeping one distinct type per container and per element means passing a TopicSharedPointerVector where a ProjectSharedPointerVector is expected still fails to compile. The new names only make that failure readable. So each opaque name gets a descriptive one: SharedPointer for the generic 16-byte pair, ProjectActionVector, StringVector, ByteVector, TopicSharedPointer, ErrorVector, AvailableServerVector, RestViewPointPointer and the rest. The emplace helper's iterator types become TopicSharedPointerVectorIterator and TopicSharedPointerVectorMutableIterator.

There is one syntax detail. The string type should be called string, and that is a C# keyword, so it has to be written std.@string everywhere: in stringVectorEmplaceOneAtBack, stringVectorTidy's destroy loop, and stringAssign in another file. I also keep the explicit casts to std.SharedPointer* at every sharedPointerCopyConstructFrom and sharedPointerRelease call. The typed element pointers, such as TopicSharedPointer or DocumentSharedPointer, stay separate types that share a layout, and the cast is where that sharing is stated. Making them the same type would hide which vector an element belongs to.

The renames have to land everywhere at once, because the struct declarations are shared across the partial class. The allocator getters become ProjectActionAllocator, CommentActionAllocator, TopicActionAllocator and StringVectorAllocator. The GC-root helpers take RestProtocolModuleGcRoot. The pointer tests kje and kjf and restViewPointInterfacePointerIsSet get new parameter types, as do componentSharedPointerVectorFront and PushBack and the XML pointer helpers. The struct definitions themselves need renaming too, and that still needs a look. A few names, such as std.akn, std.akm and std.akq in the XML destroy helpers, keep their short form for now. I should check they are not left half-renamed in a way that breaks the build.

For edge cases, I check that no body changes along with a signature. The element strides, the reserve and emplace ordering, and the copy-before-reserve in topicSharedPointerVectorEmplace must stay the same. That copy-before-reserve is what lets _Val be an element of c, as its comment says. The only visible result should be that compilation succeeds with the new names.

A test should confirm the layouts are still honoured. It should push into a string vector and a shared-pointer vector, then tidy them, and check the use counts the release path reads at offset 8 of the control block. It should also run an emplace into a topic shared-pointer vector where _Val is one of its own elements, and confirm the result is correct after the buffer grows. The struct sizes should match what the code assumes: 16 bytes for each shared pointer and 32 for a string.